The AssignByGroup endpoint (for example Home/AssignByGroup/7) has no test coverage. It should keep returning a bare partial, not the full layout page, with a labelled, empty AssignTaskAssignedTo text input. That lets it be injected into the page without breaking the surrounding markup.

This test class already requests endpoints through `Site` and checks that partial responses carry no `<html>` layout. The menu test is one example: it matches list markup against a regex. AssignByGroup is probably loaded into an existing page the same way, but nothing guards it. If someone swaps the partial view for a full view, or changes how the assignee field renders, the injected panel breaks quietly. I still need to look at the controller action and its view to confirm what it renders for an id like 7.

I'll add a `[Fact]` that fetches "Home/AssignByGroup/7" and asserts three things. The response has no `<html>`. It has a label with `for="AssignTaskAssignedTo"`. It has the exact text input with matching id and name and `value=""`. Exact `Contains` checks fit here better than a regex because the markup is a single fixed element. The empty value matters because the field should start blank whatever group id is passed. The test file is the only thing that changes.